On the adapter measurement screen, the voltage buttons still use their own separate click and double-click handlers. The function and aux buttons now send both events through one shared menu entry point. Quick repeated taps on a voltage button should act the same as single taps, just as they do on the other buttons. The connection-help window has also changed how a caller sets its diagram, so the help button on this screen needs to follow that. Each adapter mode should still show its own diagram and heading, and modes without a diagram should still show the "not available" fallback.

Right now each voltage button gets AddressOf voltButtonList_MenuClick for Click and AddressOf voltButtonList_MenuDoubleClick for DoubleClick. Those handlers only receive the sender and event arguments. They probably work out which button fired by searching voltButtonList, and they keep two paths alive that have to stay in step. The function and aux buttons have already moved to small lambdas. Those lambdas pass a per-button index to a single routine, MenuButton(index) and MenuAuxButton(index), for both Click and DoubleClick. I want the voltage buttons to follow the same pattern. Both events will call one routine, MenuVoltButton(buttonIndex), so a second quick tap that arrives as a DoubleClick does the same thing as a Click.

The main risk is capture. The comments beside the function and aux loops explain that a lambda capturing the For variable would see its value after the loop ends. So buttonIndex has to be a copy taken on each pass, not the loop counter, and I still need to check how it is declared in the voltage loop. Once I switch the wiring, voltButtonList_MenuClick and voltButtonList_MenuDoubleClick probably have no callers left. I should search the project before I delete them or fold their logic into MenuVoltButton. Whatever MenuVoltButton does with the index has to match what the old handlers did for the same button.

The help-button code calls helpForm.set_picture(name) in every branch. The help form now takes the diagram name through an assignable picture member. The new FormPower help code already uses helpForm.picture = "connections_EA3025A" for its fallback. I'll change each branch of the adapter-mode chain to the assignment form. Every branch keeps its image name: the two EA016 modes share a picture, and the Else branch falls back to connections_EA3025A with the "Connection Help Image Not Available" heading. Any other caller of set_picture elsewhere in the project needs the same change.

A test should click each voltage button and confirm that MenuVoltButton gets that button's own index, not the last one created. It should also confirm that a double-click on a voltage button produces the same result as a click. For the help window, each AdapterModes value should get its expected picture and heading: low and high current PSU, tc_measure, electrometer, picoamp_measure, enviro_humidity and enviro_temp. Any other mode should get the fallback.